The list-retrieval methods in the Membershop business classes put the converted entity list into a local variable that is used once, only to be returned on the next line. This is noise repeated across many classes. The methods should return the conversion result directly, with no change in behaviour.

In the point-card charge business class, both GetDataList overloads work the same way. The plain one takes sqlCondition and orderBy, and the paged one takes currPage, pageSize, sqlFilter and orderBy. Each fetches a DataTable from pointCardChargeObj, passes it to ConvertDataTableToEntityList, stores the result in entitycollections, and returns that local. The variable adds nothing. The same pattern shows up under names like lst and list in the Gift, GiftShop, Goods, SMS, Withdraw and Basic classes, so I'm cleaning it up everywhere at once to keep them consistent.

I'm keeping the DataTable local and the try/catch as they are. Inlining the DataTable too would tuck the data access call inside the conversion call, and it would make any exception thrown from GetDataList harder to read. The return expression is still evaluated inside the try, so exceptions from the conversion reach the same catch as before. The returned list is the same object and the signatures don't change, so callers need nothing. The existing list-retrieval tests should still pass without any edits.